The Help button in the digital emergency system dialog tries to jump to a fixed topic page inside the help file. That page path has to match each language's file exactly, and when it does not, the user does not reach useful help. Pressing Help should simply open the correct help file for the current language.

Right now the click handler checks `Form1.LanguageFlg`. A value of 0 builds the path from `HelpFilePathch` and calls `Help.ShowHelp` with `HelpNavigator.Topic` and "编辑\\数字紧急报警系统.htm". Any other value uses `HelpFilePathen` and "Edit\\Digital Emergency System.htm". The file choice is fine. The weak part is the hard-coded topic string, which can drift from the help file's real structure for either language. I could correct the topic strings instead, but every dialog carries its own pair of them, so they would keep breaking. Opening the file itself with `Help.ShowHelp(this, filePath)` removes that coupling. I keep the language branch and drop only the topic argument, and I trim the comment so it no longer mentions matching topic paths.

The DTMF, scan list, contacts/receive group and channel information dialogs follow the same pattern. They need the same edit so that every Help button behaves the same way. Their comments about per-language topics need rewording too. `Help.ShowHelp` opens an external viewer, so it probably cannot be unit-tested. At most, a test could check that a `LanguageFlg` of 0 selects `HelpFilePathch` and any other value selects `HelpFilePathen`.